Several methods in the channel queue and SCP receiver classes take their locks with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks, plus spare lock-object and return-value locals. This is noisy and easy to get wrong. I want them in the ordinary idiomatic form, with behaviour unchanged.

Right now Enqueue and Dequeue in ChannelDataQueue assign this to a local lockObj, call Monitor.Enter on it, and release it in a finally block. Dequeue also copies the item into rVal so it can return after the finally. ScpChannelReceiver does the same in its eof-reading method and in MarkEof. The C# lock statement expands to the same Enter/Exit-in-finally pattern on the same object, this. So rewriting each block as lock (this) keeps the locking behaviour and lets me return straight from inside the block. Doing so removes rVal and lockObj.

Semantics must not move. Enqueue still adds the item and calls NotifyDataAvailable under the lock. Dequeue still returns null on an empty queue and resets AutoResetSignal when the last packet is taken. The eof getter still throws SFTPException when channel.A72vJ6YS2() is true, and it still reads eof under the same lock that MarkEof takes. An early return or a throw inside lock still releases the monitor. Existing tests should keep passing. A useful extra test would check that Dequeue on an empty queue gives null and resets the signal.